The screen that loads and saves inspection records for a patient spells out its own SQL plumbing for two routine operations. Reading the existing inspection row for a patient, hospitalisation history and channel, and clearing that row before re-inserting it, are both done with hand-built statements and parameter setup inside the form. The shared helpers used elsewhere for these operations are bypassed. The loading and the delete-before-insert on save should go through the common data-access routines. The behaviour must stay the same, and this form should no longer carry its own copy of the same key-matching SQL.

On load, the form creates a DataTable and sets up a data-adapter query against MTI_INSPECT keyed on PATIENT_NO, HSP_HISTORY_NO and CH_NO. It declares each parameter with a type code (5, 0, 0), sets the values from tgt, and fills the table through execQueryDa. On save, it opens a transaction and, for each target, sets a DELETE with the same three-key WHERE clause, binds the keys with setKeyParam and runs execNonQuery. Only then does it build the INSERT. These are the same key lookups the project's shared classes probably already wrap, so the form duplicates them.

For the read, I plan to call clsCom.getTable with the SQL and name/value pairs for the three keys, and assign its result to dt instead of creating an empty table first. One thing to check is whether getTable infers the parameter types or still gets PATIENT_NO as the type code 5 used today. If it treats the patient number differently, the lookup could stop matching. I also need to confirm it never returns Nothing, because the next line reads dt.Rows.Count straight away.

For the delete, I plan to use clsMTI_INSPECT.execDelInspectOneRec and pass in the same db instance, so it runs inside the transaction opened by ctlTran. That matters because a delete on a separate connection would not roll back with the failed insert. I would add the clsMTI_INSPECT instance to the existing Using statement, which assumes the class is disposable; that needs a look. I keep the INSERT as it is, since its column list is built dynamically in this form. setKeyParam is probably still needed for the INSERT, so it stays.

A test should load a form for an existing patient/history/channel and check the grid matches the stored row. When no row exists it should return early without error. Saving several targets should replace exactly one row per key. A forced INSERT failure should leave the original rows in place after rollback.